Creating a GPS field point sets the new measure's type and subtype from the observation-type enums, with the subtype set to a lateral pointing. This labels a plain GPS reading wrongly. The measure should be stored as a GPS measure and a normal measurement, matching the measure type and subtype values the rest of the module uses.

Right now the GPS point creation builds a SurveyMeasure with the session as parent. It sets TypeID from ObservationTypes.GPSObservation and SubTypeID from ObservationSubTypes.pointingLateral, then links the measure to the new field point through FieldPointFID. That mixes two vocabularies. The observation enum describes individual readings, and it is now being extended with many values, including a GPSObservation member. A measure's TypeID and SubTypeID should probably come from the measure enums, SurveyMeasureType and SurveyMeasureSubType. Nothing about a GPS reading suggests a lateral pointing, so NormalMeasurement is the correct subtype.

I'll switch both casts to SurveyMeasureType.GPS and SurveyMeasureSubType.NormalMeasurement. The session assignment and the field point link stay as they are. Other code is moving these enums from the DataLayer namespace into the API namespace, so I still need to check which namespace these references resolve to. A test should create a GPS point and check that the stored measure carries the integer values of GPS and NormalMeasurement. It should also check that the measure still references the new field point's FID.